Two robustness problems in the device UI are currently untested. First, loading a saved configuration file that holds only settings and no KEYLAYERS section should still work and apply the stored settings, such as the keypad DELAY, instead of failing. Second, Update_Version_Information reports success even when the device cannot be reached. When no information comes back it should return false. Both behaviours need regression tests so they do not come back.

In the version-information routine, success is set to true inside the finally block. That means a failed device query, for example over a connection interface that gives no answers, still counts as success. The fix is to set the flag only after the information has actually been received, inside the try block. In the configuration loader, the KEYLED loop calls keyLayer_element.Elements directly. When the file has no KEYLAYERS element, that reference is probably null and the loop throws. Falling back to an empty element lets the loop simply do nothing. I prefer this to skipping the whole block, because the code after it still runs and the settings-only file loads normally.

This test class is where both behaviours get pinned down. For the settings-only file, I take the file that was just saved, strip KEYLAYERS, and write it back. Then I change DELAY to "150" in memory, queue a No answer for the dialog, and check two things: Load_Configuration returns true, and DELAY is back to "1000". For version information, the info dialog test already talks to a device over USB_Feature. I switch ActiveDevice.Interface to USB_CDC, where no communication takes place, and assert that Update_Version_Information returns false. I then restore USB_Feature so the rest of the info assertions, such as the firmware label, still run against a working connection.